Several dashboard supplier figures are wrong. The purchases-per-warehouse summary flips the sign of every series 'C' invoice, so those already stored as negative amounts come out positive, and the summary disagrees with the other supplier queries. One supplier query has an incomplete condition on series 'R' invoices, so it probably fails to run, and it does not skip rectified invoices. Period views that look back more than twelve months miss the earliest months when they fall into an extra calendar year. All three should give correct, consistent totals over the whole requested period.

In ResumenComprasAlmacen the total multiplies each row by IIF(FACPROT.CSERIE = 'C', -1, 1). Any series 'C' invoice is negated, whatever the sign of NTOTNETOD. The comment above the case admits it works unlike the other supplier queries. A 'C' invoice saved with a negative amount therefore adds to purchases when it should subtract. I want one rule: negate a 'C' invoice only when its stored amount is positive, and let a negative one keep its sign. Adding FACPROT.NTOTNETOD > 0 to the IIF does this without touching the rest of the query. I will rewrite the comment so it states that rule and no longer calls this query the odd one out.

In the query that groups by FACPROT.CCODPRO, the series 'R' branch builds the padded invoice key with LEFT(FACPROT.CSERIE + SPACE(...) + CSTR(FACPROT.NNUMFAC), 8) and then stops. No comparison follows before the parentheses close, so the predicate is incomplete and the query probably fails outright. The clause is meant to leave out an 'R' invoice whose key appears as CFACORIGEN in FACRECDP when the invoice that rectifies it has LGETLINREC set, so the same amount is not counted twice. I will finish it as a NOT IN subquery. The subquery joins FACRECDP to FACPROT on CFACREC against the same padded key and filters on LGETLINREC = TRUE. Other queries in the adapter probably use a similar exclusion; I should check that mine matches them.

The month loop decides whether to visit an extra calendar year with ANOS_ATRAS == 0 && MESES_ATRAS >= DIAS. DIAS appears to hold the current month number, and ANOS_ATRAS is probably set from MESES_ATRAS divided by 12 earlier on. I will confirm both before relying on them. As things stand, only look-backs of under a year can spill into a previous year. With 14 months back from month 2, ANOS_ATRAS is already non-zero, so the extra year is never added and the oldest months are dropped. Testing MESES_ATRAS % 12 >= DIAS instead looks only at the months left over after the whole years, whatever ANOS_ATRAS already holds. The comment needs a line for the multi-year case.

The edge cases need care. Exactly 12 months back leaves 0, so no extra year is added, which is right if ANOS_ATRAS already covers one year. When the leftover equals DIAS, the year is added. The comment's example supports >=: month 2 with 3 back visits 2, 1, 12 and 11, so the loop counts the current month plus N earlier ones. A series 'C' invoice with a total of exactly zero takes the multiplier 1, which changes nothing.

Tests should pin down the following. A negative series 'C' purchase lowers its warehouse total, and a positive one is still negated. The supplier query runs, and it leaves out an 'R' invoice that a FACRECDP row with LGETLINREC covers. The month loop visits the right years for 3 months back from month 2, 14 months back from month 2, 3 months back from month 11, and exactly 12 months back.